The cooler runs at full configured power whenever an application polls CCDTemperature, even if the client never sets CoolerOn. CoolerPower also reports a fractional value such as 78.93 where a whole percentage is expected. The cooler should be driven only when CoolerOn is true, and CoolerPower should report whole percent. This keeps the driver from cooling behind the client's back.

Right now the CCDTemperature getter calls Dll.C_TempControl with C_MaxPWM on every even second while the camera is not reading or downloading. It never checks C_CoolerOn, so the TEC is driven toward C_TargetTemp as soon as a client polls the temperature. I'll pass C_CoolerOn ? C_MaxPWM : (byte)0 as the limit instead. That keeps temperature reads coming from the same call, which a separate early return would lose. C_CoolerPower is currentPWM[0] / 255.0 * 100 + 0.5. I'll cast it to int so 255 gives 100 and 200 gives 78, and I'll update the comment to match.

Anything that relied on the old behaviour now has to set CoolerOn first. That means the example program and CCDTemperatureDrivesTheCoolerOnEverySecondPoll. The test should pin power to exactly 100 without TECProtect and 78 with it, compared as integers with no tolerance. It should keep checking that the reading only changes every second poll.